The generic reader-to-list mapping in MOW.BAL is slow on large result sets. It looks up a property by name, through reflection, for every column of every row. Mapping should cost per-column work once per query, not once per row, and it should fill objects exactly as it does today.

Today the mapper opens the reader and, for each row, creates a new T. Then, for each column index up to reader.FieldCount, it calls typeof(T).GetProperty with the column name, using the Public, Instance and IgnoreCase flags, and sets the value if a property is found. The column names and T do not change between rows, so the same lookups are repeated for every row. That cost grows with rows times columns.

I will resolve the properties once, right after the reader opens, into an array indexed by column ordinal. The row loop then uses that array. Missing properties stay as null entries and are skipped, so unmatched columns are still ignored. Convert is still called with the property's PropertyType. A test should map a multi-row result into a type that has mixed-case names and a column with no matching property. It should check that values, skipped columns and type conversion all match the old behaviour.